The insert routines for tasks and appointments keep the new row's ID in a variable called maxID. The name suggests it was taken from a MAX() over the table. It is actually the identity given to our own insert on this connection. The misleading name invites someone to "fix" it back to a table-wide maximum, which would pick up other users' rows. The naming should say what the value really is, with no change in behaviour.

In both the task and the appointment insert paths, the code runs "SELECT @@IDENTITY" through OLEDBAccess.GetSingleInt. It stores the result in maxID, passes it to SetProperties so the saved item carries the CWOSID property, calls Save, writes the shared file with WriteTask or WriteAppointment, and returns the value. The comment above already says the value is the UID this insert was given on our connection. The variable name says something else. That mismatch is the whole problem, and it probably dates from an earlier approach that read a maximum.

I'll rename maxID to ID in both methods and touch nothing else. The query, the order of SetProperties before Save, and the return value all stay as they are. Renaming inside each method is enough because the variable is local; no caller sees it. The same clean-up of unclear local names (OpenConnection to Success, str/user to user/rights, employ to GenerateFileAs) goes on in the neighbouring files, so this fits that sweep. Nothing new needs testing. Inserting a task or appointment should still return the same ID that ends up in the item's property and the shared file.